The Car90 car has no way to be won. Opening its Info in the inventory does not show how to get it. It should unlock through an achievement: completing ten superstar missions. The info dialog should state that condition, as it already does for the monster car.

In StaticDataObjects, the achievementConditions table ties an item type and id to a condition type and a target value. Today it holds two entries: the monster car after 10 MissionsCompleted, and the biker helmet after 5 FlawlessVictories. CarID.car_90 has no entry. Probably for that reason the inventory Info dialog cannot describe how to earn it. The enum already has a SuperStarMissionsCompleted condition type, so the fix is one more table entry with valueToAchieve 10. I am not adding any special-case logic in the inventory. Keeping every unlock rule in this one table means the dialog and the achievement tracking both read the same source.

I still need to check that the inventory and the achievement-progress code handle SuperStarMissionsCompleted, and that a localisation key for it exists. The test should open the inventory, click Car90's Info button and confirm that no errors are written. It should then check that Description reads "how_to_get" and that Stats reads "achievement_SuperStarMissionsCompleted 10".